The board UI types (block, block space, grid, level manager) now live together in one shared UI namespace. This file still imports a set of older namespaces it no longer needs, which adds clutter and can break the build. It should import only what it actually uses.

Right now the file imports Core.Behaviors, CoreUI.Scripts.Logic, Managers and Utils, and the three Physics namespaces. It also imports the Core, Helpers, SimpleTypes, AnimationQueue and AutoMotion namespaces, which it genuinely uses. The types it probably reaches through the first group, such as BlockUi, BlockSpaceUi, BlockSpaceUiGrid and LevelManager, now sit directly in FendeNor.Amy.CoreUI.Scripts. If this file's namespace is nested under that one, those names resolve without any using. Any of the old namespaces that ends up with no types turns its using directive into a compile error. The others are just noise.

I could keep the old usings and hope each namespace still holds something. That is fragile, and it risks ambiguous names if a stale class of the same name survives somewhere. So I drop them and keep the other eight. I still need to check that nothing here depends on a Physics or Particle type, and that this file's namespace really does sit under the shared one. The check that matters is that the project compiles and that every type name resolves to the new UI classes.